The activation screen's handling of a dimmer with the wrong model info no longer builds. The dialog service renamed the values that report which button was pressed. This code still compares against the old right-hand value, which no longer exists. The file also imports many namespaces it no longer uses, and one of them makes a command-type reference awkward to resolve. I want the file to compile again with the same behaviour as before. Choosing "change to correct model info" must still clear IsAuto and apply the new model, and Cancel must still leave the device untouched.

Today, when a dimmer is not activated because the wrong model info is assigned, the code calls MessageDialogService.ShowDualStateMessageBox. It passes the AU_DimmerNotActivated message, a Cancel label, the IncorrectModelInfoAssigned caption, the ChangeToCorrectModelInfo label and a warning icon. It acts only when the result equals DualStateDialogResult.Right. The comment says that right-hand button is the change-to-correct-model choice. Cancel falls through, and nothing happens to the device.

DualStateDialogResult now reports buttons positionally, so Right no longer compiles. Other callers are moving the same way. The DALI emergency test view model now compares against Button2 where it used to compare against No. I want the smallest mapping that keeps the meaning: the button that used to be Right becomes Button2. I should not restructure the condition or switch to a different dialog call, because the confirm-then-change flow is correct as it stands. Before relying on the mapping, I need to open the enum and the service implementation and confirm that Button2 really is the right-hand button carrying the ChangeToCorrectModelInfo label. If Button1 were the right-hand one, this edit would silently invert the user's choice. That is the one edge case that matters here: the compiler would accept either value.

While I am in the file, I am trimming the usings. Many of them are dead: Activator.Services, DataController, LoggingInformation, ModelViewCollection, CategoryViews, Quote.Common.Excel, OpenFileDialogServicesWrapper, WpfCore.Mvvm and LoadUtilitiesManager. Dropping them cuts needless project coupling, and the compiler will flag any I was wrong about. The ResponseForInterfaceCommand import is different. The code probably refers to those types through a CommandType prefix, and a plain namespace import is either unused or ambiguous with some other CommandType. A using alias that binds CommandType to the ProcessorProtocolActions.CommandType namespace keeps those references resolving, and I do not need to spell out the full path at each use. I still need to check every CommandType reference in the file to confirm it lands on the intended namespace.

Nothing else in this file needs to change. The enum rename itself, and the other call sites such as the DALI emergency dialogs, the OK result of ShowOkCancel and the VersionOperationTypes names in the main view model, are handled alongside. I should still search the solution for any remaining Left or Right comparisons against DualStateDialogResult that would break the build.

A test should substitute the message dialog service in two cases. When the dialog returns Button2, IsAuto is cleared before the model info changes, and the new model is recorded as a manual choice. When it returns the other value, the device's model info and IsAuto are unchanged. Pinning the second case guards against the button mapping being inverted.